The rulebook prompt text hard-codes 0.8 as the choice ceiling, and that number can drift from the ceiling the scoring code actually applies. The prompt should always state the same ceiling that the application enforces, so the AI never describes scoring rules the code does not follow.

IeltsRulebook builds the system prompt from an interpolated string. The ceiling is written as the literal 0.8, formatted with the invariant culture. The scoring logic probably keeps its own copy of that value. If someone changes one copy and not the other, the model is told a different ceiling from the one that is graded. Other places in the codebase are getting the same cleanup. The controller now reads the qualification budget caps from BudgetedIeltsChatService and the not-an-answer source from IeltsService instead of using inline literals. So I want a single named value, IeltsLearningPolicy.ChoiceCeiling, and the prompt should read it. I keep the InvariantCulture formatting so the decimal point stays stable whatever the locale.

The sentence "A perfect 60/40 task with choices on its second part earns 4.6/5" is still a worked example written as fixed text. I still need to check that the policy class exists and that its value is 0.8, so the example stays consistent. A test should render the rulebook under a non-invariant culture and assert that the policy value appears in the text exactly as invariant formatting produces it.